When a newly added section row exceeds both the exam's question limit and its marks limit, the section grid removes two rows: the new one and a row that already existed. The user loses a valid section they never meant to delete. When both limits are broken, only the row just added should be removed, and existing sections must stay intact.

Right now the handler compares the entered question total `add` against `actual`. If it is over, it shows the "Questions Limit" warning and removes the last row of `dgvSection`, which is the row just added. It then recalculates totals and checks `addTotalMark > acTotalMark`. If that is also over, it warns again and calls `RemoveAt(Rows.Count - 1)` a second time. By then the last row is an existing section, so that section is deleted. The old comment says as much. The recalculation probably means the marks check usually passes after the first removal. But if the remaining rows are still over the marks limit, a real row gets dropped.

I'll track whether the first check already removed the row with a local `rowRemoved` flag, and skip the marks check when it is set. Re-checking whether the last row is "new" from grid state would be fragile, and the flag ties the logic directly to what happened. A side effect is that the marks warning no longer appears once the question warning has fired. `TotalOfQuetion()` still runs either way. A test should add a row that breaks both limits and check that the row count drops by exactly one and only the question warning is shown. A second test should break only the marks limit and check that the new row is removed.